The static map from image URL path to the active URLImageModel is read and written from the lookup method, Activate and DeActivate with no lock on the map. Concurrent callers can corrupt it or miss entries. Access to the shared map should be serialized across all instances.

The lookup method calls activeModels.TryGetValue on anUrl.AbsolutePath, Activate stores this under this.Image.AbsolutePath when the model is not yet active, and DeActivate removes that key once IsActive is false. The dictionary is static and shared by every instance. None of these accesses locks the dictionary, so calls on different models, or a lookup racing an activation, can hit the Dictionary at the same time. A Dictionary is not built for concurrent mutation. The bitmap-keyed model had the same flaw and now locks the dictionary itself, so this class should follow it.

I lock on activeModels around each individual read, write and remove. Any lock held by one instance cannot guard data shared by all instances, so the lock has to be the static object. Keeping each lock scope to a single dictionary call avoids calling base.Activate or base.DeActivate while holding it. The check of IsActive and the creation of a new model on a miss still sit outside the lock, so two callers may still both create a model for one path. A test should have many threads activate, deactivate and look up models for overlapping URLs and check that the map stays consistent and nothing throws.